The handler mode value for "chosen without the user" is called Auto in code but reads inconsistently next to Manual and Disabled, and in what is stored and shown in settings. Rename it to Automatic everywhere, so the mode names read as whole words and match how the modes are described.

In MainForm, when a handler is promoted for an extension, the current mode comes from that extension's own override first. If the override lacks it, the mode comes from the default-order snapshot from `_settingsService.GetDefaultOrderSnapshot(configurableHandlers)`. If neither lists the handler, the code falls back to `PreviewHandlerMode.Auto`. The enum member is being renamed to `Automatic`, so this fallback and the comment that describes it have to follow, or the file will not compile. The fallback itself stays as it is: a handler nobody configured still enters the list as the mode that may be chosen automatically, before being moved to index 0.

Other uses of the member, such as the configuration dialog, the settings service and any defaults, probably need the same rename and still need a look. Stored settings.json files may hold the old "Auto" name if modes are serialized as strings. I still need to check whether loading needs to accept that old name. A test should pin down that an unlisted handler, once promoted, becomes first in the list with mode Automatic.